The Mekorma Enhanced EPayments wrappers for forms, procedures and functions pass invoke options and attach types that do not line up across the dictionary. Some pass InvokeOnly, some Normal, some LiveScript, and event hookups use BeforeOriginal and AfterOriginal. The newer MultiBatchManagement wrapper already uses one consistent set. I want every wrapper to use that same set so the project builds against the Dexterity Bridge it targets. The public InvokeBeforeOriginal and InvokeAfterOriginal events and the Invoke calls must keep working as they do now, because callers subscribe to them by those names.

Each wrapper's Invoke builds an Argument array and calls WrappedScript.Invoke. In this file every call passes InvokeOptions.InvokeOnly. Elsewhere in the dictionary the same spot passes InvokeOptions.Normal or InvokeOptions.LiveScript. The InvokeBeforeOriginal and InvokeAfterOriginal event accessors call AddEventHandler with AttachType.BeforeOriginal and AttachType.AfterOriginal. The new GetVersionMessageFunction wrapper in the MultiBatchManagement dictionary is written against AttachType.Before, AttachType.After and root.Dictionary. That is the shape the rest of the generated code needs to match.

The cause is probably that these wrappers were produced against a different surface of Microsoft.Dexterity.Bridge than the one now referenced. The option and attach-type names they use do not match what the current code expects. Keeping several spellings of the same intent across files is how the wrappers drifted apart. I am standardising on InvokeOptions.None for every Invoke and on AttachType.Before/After for the event accessors. In the sibling file I am also dropping the fully qualified Microsoft.Dexterity.Bridge.root in favour of plain root.

I considered keeping InvokeOnly where it exists and only renaming the attach types. That would leave three different invoke options across the dictionary for what is the same generated pattern. It also keeps a member that the newer wrapper never uses. Mapping every variant to None is the one choice consistent with the new file. The public event names InvokeBeforeOriginal and InvokeAfterOriginal stay exactly as they are, so subscribers need no change. RemoveEventHandler takes no attach type, so removal is unaffected.

There is one thing I need to check rather than assume. A comment above the first Invoke says InvokeOnly runs the function without raising the before and after events, so handlers attached through this wrapper do not fire for calls made through Invoke. With None, I don't know whether that still holds. I need to confirm whether handlers now fire for Invoke calls, because a handler that calls Invoke on its own wrapper could recurse. The MarkApplyLine comment about LiveScript running against the running form raises the same question.

The copy-back logic does not change. An anchored result field is already current after the call. A free-standing one is read back from slot 0. The string-returning function still relies on the implicit conversion from null producing a Field object, so IsAnchored does not throw. The boolean result still starts at false, and the record-id output in the sibling file starts at 0. Every generated wrapper file in both dictionaries needs the same treatment, including files I am not touching directly here. A leftover BeforeOriginal or InvokeOnly anywhere will keep the project from building.

Tests should pin down a few things. A handler subscribed through InvokeBeforeOriginal runs before the script. One subscribed through InvokeAfterOriginal runs after it and sees the result. Unsubscribing removes the handler whichever event it came through. Invoke on the bool and string functions returns the value the script put in slot 0 when the result field is unanchored. A test should also record whether calling Invoke raises the attached handlers, so the behaviour the comments describe is either confirmed or corrected.